The rolling stone trap hurts nobody today: it rolls through players without dealing damage. It also always starts rolling on its own, even when it is supposed to wait for its trap group. The stone should damage players it rolls over, but only within its depth band. A stone that depends on its group should wait for that group's trigger.

Right now Start subscribes to the stone's collisions, but the handler only runs CheckJumpLayer and then does nothing. Start then calls Trigger() unconditionally, so the dependTrigger setting is ignored. The fix in the handler is to find the Role with GetComponentInParent. If IsRoleTarget accepts it and CheckDepth on its transform says it is inside the stone's upDepth/downDepth band, I hurt it by damage. A Role further up the screen may overlap the collider in 2D yet stand at another depth, and it must stay unhurt. For the actual damage I'll use a shared Hurt(role, damage) on the trap base. It lowers CurHp and shows the hit through SendDamage, and the exploding barrel can use the same path. Start should call Trigger() only when dependTrigger is false, and leave the group trigger to start it otherwise.

The test should roll a stone past two walkers. The one in the band loses exactly damage; the one 0.8 up keeps full HP. A dependent stone should stay at x 0 until a player enters its group, then move. The player fixture probably needs a Rigidbody2D for the contacts to register.